On Android, the date picker dialog fragment crashes when the system recreates it, for example after a rotation or after the app is restored from the background. Android needs a parameterless constructor to restore fragments. The dialog should come back and open on a sensible date instead of crashing.

Right now DatePickerDialogFragment has only constructors that take a Context, a DateTime and callbacks. When the framework recreates the fragment after a configuration change or process restore, it needs a public no-argument constructor. Without one, the restore fails. I am adding that constructor and setting _date to DateTime.Today, so the date fields are valid when the dialog is built. That path leaves _context unset, so in the dialog-creation code I pass `_context ?? Activity` to the DatePickerDialog constructor in both the _listener branch and the _eventHandler branch. The fragment's own Activity is the natural fallback once it is attached, and I don't have to persist the Context anywhere.

There is an edge case. A recreated fragment also has no _listener or _eventHandler, so picking a date probably reaches no one. Keeping the callbacks would mean saving state or reattaching them from the host, and I am leaving that out for now. I should still check how a null handler behaves in the dismiss wiring. A test should recreate the fragment through the parameterless path and confirm the dialog opens on today's date without throwing.